Extracting a pack fails or produces wrong results on non-Windows systems because the extraction code glues paths together with a hard-coded backslash. On Linux or macOS that yields file names containing literal backslashes, and the "stays inside the extract folder" check misjudges paths. Extraction should build correct paths on every platform.

Today ExtractAll appends a literal "\\" to ExtractDirectory and again when forming fileDir from dirName, and IsInsideDirectory checks whether the full root ends with "\\" and appends one if not, before doing a case-insensitive StartsWith against Path.GetFullPath(path). On Windows that works. Where the separator is "/", the backslash is just an ordinary filename character, so directories come out named like "out\" and the root in IsInsideDirectory never ends with a real separator. Its prefix check then tests against the wrong string and can reject or accept paths incorrectly.

I want the smallest fix that keeps the existing string-concatenation style: I'll swap each backslash for Path.DirectorySeparatorChar. Path.Combine would be cleaner, but it would mean restructuring how fileDir and later file paths are built, and the trailing-separator root in IsInsideDirectory still needs an explicit character. EndsWith takes a string, so I'll convert the char. A test should pin that IsInsideDirectory accepts a child path and rejects a sibling whose name shares the prefix (e.g. "out" vs "out2"), using the platform separator.